The red-packet UI code uses local names that mislead. The show helpers call the red-packet window `shop`, which looks like it was carried over from the shop screen. The head-icon prefix is called `flag`, and the packed amount/count value is called `values`. Each name should say what it holds, so nobody mistakes these windows for shop code. Behaviour must not change at all.

In UIHongBao's init, a local `flag` starts as "icon_nv", switches to "icon_nan" when `hb.sex == 1`, and gets `hb.head` appended to form `spx_head.spriteName`. It is an icon-set prefix, not a flag, so I will call it `icon`. The static show helper finds or instantiates the "UIHongBao" prefab into a variable named `shop`. It then renames it, calls `init(hb)` and resets its scale and position. The red-packet set-up window's `ShowHongBaoSet` follows the same pattern with the same `shop` name. That name probably came from copying a shop helper, and it hides what the object is. I will rename them `hongBao` and `hongBaoSet`. In UIHongBaoSet, `values` holds `value * 100 + num`, so `packed` fits the comment next to it.

These are renames of locals only. The GameObject names, prefab paths, sprite strings and arithmetic stay exactly as they are. Nothing outside the methods can see these locals, so no callers need to change. I am not pulling the two find-or-instantiate helpers into a shared method, because that would be a structural change beyond this clean-up. A quick check should confirm three things: the head sprite still resolves for both sexes, opening either window twice reuses the existing object, and a 50-coin, 3-packet send still passes 5003.